The delivery request page (DeliveryRT) does nothing yet: it queries nothing on load, and double-clicking a holding has no effect. Users need to pick a deliverable holding, fill in amount, date, delivery or self-pickup details and submit, then see the request in the delivery records. The holdings list feeding the page must yield the pickup module's holding type so the page can use it directly.

This view model parses each holdings row into a holdModel, with fields like InitAmount, CostPrice, MarketValue and FloatRate, and assigns CurrentPrice as a decimal. The pickup form's code-behind will cast the double-clicked grid item to the HoldModel from Privirio.SpotSale.Pickup.Model, so the holdings here need to be that type. That model declares CurrentPrice as a string, which is why the decimal assignment no longer fits. I import the pickup model namespace and format the price with "0.000". I keep every other field assignment as it is. Converting the property back to decimal is not an option, because other pickup screens probably bind to the string form. One edge case: ToString uses the current culture, so the decimal separator follows the machine's locale. I should check whether the old query model's HoldModel and the pickup one now collide by name.

Several other pieces go with this. The pickup model needs a deliverable-amount property for the delivery holdings query. The page's code-behind has to create the view model, load it in Page_Loaded, and wire submit, cancel and the double-click selection. The new tests cover a submitted pickup showing up in the delivery records with its code, amount, address and account. They also check refusals when the address is missing or the amount exceeds the holding. A further test worth adding would check that a loaded holding's CurrentPrice comes through as a three-decimal string.